MainWindow's start-up state is set in two places that disagree. The field declarations give one set of values, such as a photo relief range of 1.6 to 22, a 70 ms refresh, a 2 s autosave and a view named "Photo". The constructor then overwrites them with different ones. Anyone reading the fields, or the comments on them, gets a wrong picture of how the window starts. I want each field's start value defined in one place, with comments that match real behaviour. The class holding the backend and export-format defaults should have a name that says it holds defaults, not paths.

Right now many MainWindow fields have inline initializers. The constructor in the other part of the partial class then assigns the same fields again. C# runs the field initializers first, so the constructor's values win. The declarations are dead weight, and some are actively wrong. _photoReliefSlider is declared with a 1.6 to 22 range and a value of 8.8, and its doc comment repeats those numbers. The constructor rebuilds it with a 0 to 0.6 range, a value of 0 and a 0.01 tick. _refreshTimer is declared at 70 ms, and its comment says 70 ms, but the constructor builds a new timer. _saveTimer is 2 s at the declaration but 45 s in the constructor. _view starts as "Photo" and then becomes "photo", and _zoom goes from 0.8 to 1. The undo and redo stacks are created twice, once at the declaration and again in the constructor.

I keep the constructor as the single owner of start values, not the declarations. It already sets most of these fields, and it is where the real values live. Moving everything back to the declarations would mean rewriting the constructor and still checking that nothing else depends on that order. So I strip the initializers from the fields it owns. That covers the relief slider, the two timers, the undo and redo stacks, _view, _backend, _exportFormat and _zoom. It also covers the hidden controls: _portraitMode, the three layer sliders, _staggerLayers, _preserveDepthDetail, the engraving tone and gamma sliders, the four bold and italic checkboxes, and _quadImages. Most of these stay readonly, which still lets the constructor assign them. The compiler will warn about a non-nullable field left unset, but it will not stop a later null reference. So I still need to check that the constructor creates every one of them, with ranges matching the old declarations where those mattered. The layer-count slider had Minimum and Maximum both at 1. Wherever the constructor sets it up, it should keep that pinning unless a change is intended.

The constructor currently sets _backend to "" and _exportFormat to ".stl" as literals, while the old declarations pointed at AppPaths.DefaultBackend and AppPaths.DefaultExportFormat. The constructor should use the shared constants, so the window and ProjectSettings cannot drift apart. That class's own summary calls it start values matching the ProjectSettings defaults, so AppPaths is a misleading name. I rename it to AppDefaults and update every reference. Other callers of AppPaths probably exist elsewhere and need a search.

Two small cleanups go with this. The KeepsakeColor alias for System.Windows.Media.Color looks unused, and _qualityToneAnchor looks like a leftover. Before I drop either one, I need to confirm nothing across the partial class files refers to them.

I rewrite the comments to describe behaviour. The relief slider holds photo detail relief in mm, 0 to 0.6, and the cloud workspace shows it through a mirror. The refresh timer's comment no longer quotes a fixed 70 ms. It says bursts are gathered per interval, and that the cloud workspace uses 700 ms. I should check that the cloud workspace setup really sets that value.

For tests, I would construct the window and assert the observable start state. The relief slider should read minimum 0, maximum 0.6 and value 0. The view should be "photo", the zoom 1, and the backend and export format equal to the AppDefaults constants. The refresh and save timer intervals should match what the constructor sets. Every formerly initialized control and collection should be non-null after construction. A separate check can confirm the layer-count slider is still pinned to 1. That catches any field whose only initializer disappears without a constructor assignment taking its place.